Unit-level routines and variables in a Delphi program are not found when names are resolved. The resolver looks for them in the namespace's class of kind Program. That class is created as a unit class, but the mapping sends the Program kind somewhere else, so the lookup misses. Programs should resolve their top-level declarations the same way units do.

The mapping table in namespace Elrevia.SCI turns source element kinds into SCI kinds. Today Program maps to SciElementKindProgram. Unit and UnitDeclaration already map to UnitClass. The "031" side's NewResolver.FindInProgram goes through the namespace's class of kind Program to find unit-level routines and variables. 031 builds that class as DelphiUnitClass, and it does so for a unit and a program alike. So a class of kind Program on that side is really a UnitClass. Keeping a separate SciElementKindProgram target means the Program kind never lines up with the unit class, and the lookup comes back empty. I will map Program to UnitClass so it matches Unit. I am not adding special cases in the resolver, because the mismatch lives in the table.

Other places may still test for SciElementKindProgram, and they need a look so that nothing depends on that value any more. A test should resolve a routine and a variable declared at the top level of a program. It should also check that the same lookups in an ordinary unit still work.